The density map draws its cells so that empty, zero-intensity cells come out saturated blue, or light grey in Monochrome. The whole plot area looks flooded and weak signal is hard to pick out. Zero should read as white and rise through blue, green and yellow to red; Monochrome should go from white to black. The map also keeps an intensity scale on its left edge. A density map's vertical direction is mass, so a reader cannot tell which mass a row of cells belongs to. That edge should show the band masses at readable intervals, with the axis name.

Today `CellColor` clamps the fraction and splits it into four parts. Part 0 starts at pure blue (0, ramp, 255) and goes to cyan. Part 1 goes cyan to green, part 2 green to yellow, and the last part yellow to red. So a fraction of zero is pure blue. In Monochrome the grey is `230 * (1 - fraction)`, which puts zero at a light grey and never reaches white. Since most cells in a map are near zero, the background of the plot is a solid colour rather than paper white, and the low end of the scale is wasted.

I am reshaping the ramp and leaving its four-part structure alone. Part 0 becomes white to blue (255 - ramp, 255 - ramp, 255). Part 1 becomes blue to green (0, ramp, 255 - ramp), which drops cyan from the path. Parts 2 and 3 stay as they are. Monochrome uses 255 instead of 230, so it spans white to black. The doc comment needs to describe the new ends.

For the axis, I am adding a drawing method next to the cell painting. The plot's `Draw` can then call it after the cells, passing the low mass, `MassBandwidth`, the band count, the first Z axis name and a margin rectangle left of the area. The method first fills the margin with the background colour to wipe the intensity labels drawn earlier. Then it picks a step starting at the bandwidth and walking bandwidth × 1, 2, 5 × 10^n. It stops once the spacing in pixels reaches twice the font height, or after 30 tries. The alternative is a label on every band, but that is unreadable with many bands. Band 0 is centred on `lowMass`, so a mass's y is `Bottom - ((mass - lowMass)/bandwidth + 0.5) * bandHeight`. Labels start at the first multiple of the step at or above `lowMass`. They run to the centre of the last band, with a 1e-9 tolerance for accumulated addition error, and are formatted "0.##".

The guards matter. With no bands, a non-positive bandwidth, a zero-height area or a null font, it returns without drawing anything, not even the margin fill. Label rectangles are right-aligned up to six pixels left of the area, and the name sits at the margin top. Label positions only line up with the cells if the first band really is centred on a known mass. The mass-spec setup code probably needs to set `_firstTraceStart` from the whole mass nearest `lowMass`, and that still needs a look.

A test should pin `CellColor` at its ends. Zero should give white in both styles, and one should give red, or black in Monochrome. It should also check the step choice for a case where the bandwidth alone is too dense. The example program can host a map so the rendered output shows coloured cells.